Two things misbehave with the service's client helpers. A supported-forest credential that has no domain, which is exactly what reading a forest back returns, gets saved with a leading backslash, so the user name changes on every round-trip. And "prefer the local service" during autodiscovery does not reliably put this machine's own instance ahead of another instance that has a better SRV priority. Domain-less credentials should keep their user name unchanged, and the local instance should come first whenever it is preferred. Both behaviours need tests.

When saving a supported forest, both the add and the set paths build the stored user name as Domain + "\" + UserName whenever Forest.User.Domain is not null. A NetworkCredential created without a domain has an empty string there, not null, so "pds" is stored as "\pds". A forest read back from GetSupportedForest probably carries the full "CLI\pds2" in UserName with no domain, so saving it again gives "\CLI\pds2". Checking with string.IsNullOrEmpty instead of a null check makes both cases keep the name as it is, and that has to happen on both paths.

In the autodiscovery client, the record list is sorted first, and only then is the local entry moved to the front when PreferLocalPDS is set. The local entry is found by comparing against the computer's DNS name. The lookup currently goes through GetComputerDnsHostName, which probably does not match how the local endpoint's host is registered and named. Under the test setup the machine name comes from ADMPWD_COMPUTER_NAME, so I'll switch to GetComputerDnsName. I still need to confirm that this one honours the same source the registration uses. While I'm there, the native record list should be freed with type 1, so the whole chain and its strings are released. In the config parsing, a "host:" with an empty or bad port currently leaves cfgPort at 0. It should keep 61184.

For tests, the existing supported-forest test gets two more checks. Setting the forest exactly as it was read back must leave the user name as "CLI\pds2". Adding a new forest, "plain.example", with a domain-less "pds" credential must read back as "pds". Because that adds a second stored forest, the finally block can no longer remove only the original one. It has to remove every forest GetSupportedForest returns, otherwise the closing Assert.Empty fails and state leaks into other tests.

For discovery, I'll register a second instance, PDS2, under admpwd.test on port 61184 with priority 50. ADMPWD_COMPUTER_NAME is temporarily switched to PDS2 for the registration and restored right after. Then I call the internal GetAutodiscoverData through reflection, once with false and once with true. Without the preference, PDS2 must sort ahead of PDS1. With it, PDS1, the test service's own instance, must come first. The registration is removed in a finally block, so later discovery tests see only PDS1.